Two problems turn up in the asset-control demo. First, the acquisition date saved for a new asset (Bem) is not the date the user picks in the date picker. The form reads the calendar's displayed month rather than the selection, and clearing the form does not reset the selection either. Second, after reading a tag for one purpose (asset, person, location, user or inventory location), later reads can still fire the earlier handlers, so a single read updates the wrong fields or updates several. Each read should go only to the field currently waiting for it, and the stored date should be exactly the one the user chose.

The handlers AtualizaTagBem, AtualizaTagPessoa, AtualizaTagLocal, AtualizaUsuarioTag and AtualizaLocalInventario are each attached to the DOTR900 singleton's Changed event. ParaLeitura only calls StopReading and never detaches anything. Because the reader is a singleton that lives for the whole session, every handler ever attached stays subscribed. The next StartReading then sends one tag to every screen that has asked before, and repeated requests probably attach the same handler more than once. I am making ParaLeitura unsubscribe all five handlers. Unsubscribing a delegate that is not attached is a no-op in C#, so I do not need to track which one is active. BuscaLocalInventario attaches its handler without stopping first, so I call ParaLeitura at its start. The other places that subscribe still need a look to confirm they stop and clear the same way before attaching.

For the date, the code uses the DatePicker's DisplayDate, which is the month the calendar popup is showing, not the value the user picked. I am switching to SelectedDate in the save, the reset and the validation. The reset now sets SelectedDate to DateTime.Now, so the field always starts populated. SelectedDate is nullable, and if the user clears the field it becomes null. In validation, ToString on a null nullable gives an empty string, TryParse fails, and the field turns red, which is the behaviour I want. The save reads SelectedDate.Value, which only works if validation runs before it. I need to check that ordering.

Tests should check three things. A chosen date that differs from the displayed month is the date stored on Bem. An empty date field fails validation. After switching from one tag mode to another, a single read calls only the current handler, exactly once.